Clean up small redundancies in the synchronization code that trip compiler and analyzer warnings and make reading harder: a stray double semicolon in Delete_Doctor and a pointless ToString on an already-string dictionary key in VerifyLocalAttachments. Behaviour must stay exactly the same.

In Synchro, Delete_Doctor creates its Box with an extra empty statement after the constructor call. In VerifyLocalAttachments, the loop over b.Codes is typed as KeyValuePair<string, string>, so codes.Key is already a string, and calling ToString on it does nothing but add noise. Neither affects behaviour. Dropping the empty statement and the redundant conversion keeps the code as it is. PathFile still goes to IsInsideFolder for both ImgDir_Local and sPathImgServer and into the error log message the same way.

This belongs with the same tidy-up in the sibling classes: a self-assignment of pa_medi, temporaries that only forward a value, a redundant cast, and a needless @ on Settings.global. I keep each edit local rather than refactor further, so the only thing to check is that the file compiles the same. Existing sync tests covering doctor deletion and attachment verification should pass unchanged. No new test is needed.